The vouchers report in EditionsSpec.Bons still declares its levels and columns with a generic "unknown" field type. Affected are the currency level, the voucher-number level, the product-code level, and the RFS, brand and model columns. So the report engine cannot tell a lookup reference from a voucher code or from free text. Other reports (invoices, cumulative transfer invoices, client balance, histories) are moving to explicit, meaningful field types. This report should do the same, so each level and column says what kind of data it holds and the engine treats it the same way it does elsewhere.

Today the report builds its levels and columns with `ElementFieldType.Unknown` throughout. The `{NO_MONNAIE}` level is a hidden level with an empty title. The `{NO_BON}` level is titled with the translated "Bon", provides a total and resolves its label through `Level_GetLibelle`. The product-code level is untitled and gets its text from `levelCodeProd_GetLibelle` with a sort description from `GetSort()`. Column order then restarts at 0. The RFS column, the optional Marque column (only when `ParamMvtEdition.Marque` is set) and the bold Modèle column are all created through `NewColumn` with the invariant aggregation mode. With every entry typed Unknown, the engine has no signal about how to format, sort or resolve these values. That is inconsistent with the sibling reports, which are being moved off vague types such as Auto, DESIGN, NONE and BASESQL.

I am choosing types by what each field actually carries, following the mapping used in the other reports. Identifiers that point into another table become `Reference`: the currency number, RFS, brand and model. In the FactureTraCumulee report the same kinds of data (model, brand, RFS) are typed Reference. The voucher number becomes `CodeBon`, matching how the invoice number level is typed in the Facture report. The product-code level becomes `Texte`, since its label is computed text, much like the line-number and designation entries elsewhere. I considered one blanket type, Reference for everything, but that would hide the voucher-code semantics that other reports now express explicitly.

Edge cases. The currency level is invisible and has no total. Changing its type should not make it visible, but I should check that the engine does not treat Reference specially for hidden levels, for example by attempting a lookup with no LibRequest. The same concern applies to the RFS, Marque and Modèle columns: Facture's Rayon column and FactureTraCumulee's Reference levels pair the type with a `LibRequest`, and these columns may not set one. I also need to confirm that `CodeBon` still allows the custom `GetLibelle` handler to supply the label, and that totals on `{NO_BON}` still appear. Titles, UIDs, ordering, visibility, the bold style on Modèle and the aggregation modes all stay as they are. Nothing else in this file needs to change.

A test should render the report with and without the Marque flag. It should check that the level and column count, order, titles, visibility and totals are unchanged. It should also check that the voucher labels and product-code labels still come from their handlers, and that RFS, brand and model values display as before rather than as blank or raw numbers.